The print service file in the Business project carries a long list of using directives, many of which no longer match anything the file references. The redundant imports clutter the header, hide real dependencies, and trigger unused-using warnings. The file should import only what it actually uses, as part of a wider cleanup across the Business services.

Right now the header of this print service pulls in a dozen namespaces beyond what it needs: Business.Models.Print, BusinessLogicCommon.Attributes, several Common helper namespaces, various Models namespaces, and a set of DALLALIN.RMS.Print namespaces including PrintInfos and Report. The ProductMenu alias already points at DALLALIN.RMS.Business.Models.Print.ProductMenu by full name, so the file probably no longer needs the plain import of that namespace. The rest appear to be left over from earlier refactors. I'll keep the directives the code still depends on: Newtonsoft.Json, the BaseDataCache, Dals and Infrastructure namespaces, BusinessLogicCommon itself along with its enums and OrderAmountLogic, Common, and the ProductMenu alias. I'll drop the others.

The same pruning is happening in the handover, order and other service files, so I'm treating this as one sweep rather than a separate fix. The risk is removing a namespace that holds an extension method or a type used only by its short name, or one that a global using doesn't cover. Nothing fails at runtime here, so the real check is that the solution still compiles with no new unresolved-symbol errors and that the unused-using warnings go away.